In the sanad (voucher) editor, a voucher that was generated by the Malgardani (goods-turnover / daily commitments) section can currently be deleted from here. It should be refused the same way purchase/sale havaleh vouchers are: show a warning and reset the form, leaving the voucher intact.

The delete path in this editor already refuses certain vouchers. When the current sanad belongs to the havaleh (purchase/sale remittance) section, it shows a right-aligned warning through MsgBox and calls _f_initCtrls. Otherwise it goes on to the network-entry check, _f_isEnterSanadByNet, and the transactional delete. Nothing stops a voucher that the Malgardani section created from reaching that delete. Removing it here would probably leave the Malgardani records pointing at a voucher that no longer exists.

I'll add another branch to the same else-if chain, placed right after the havaleh check and before the network check. It asks _a_C_Malgardani_db._a_G_isSanadMalgardani whether _a_P_CurrentSanad is owned by Malgardani. If it is, I show a matching warning and reset the controls. Keeping it inside the existing chain means the order of precedence stays clear and no delete transaction ever starts. I still need to confirm that the helper takes the same sanad argument and returns a bool. A test should try to delete a Malgardani voucher and confirm the warning appears and the voucher remains. It should also delete an ordinary voucher and confirm that path is unchanged.